A base camp has no way to hand out its grid cells as objects. The cell views and anything else that works per cell need a stable model for the cell at a given column and row. A position outside the grid should give nothing rather than fail.

BaseCamp today holds its characters and a list of RoomModel, with add, remove and enumeration of rooms, and it exposes Width and Height. The cells of its grid exist nowhere as objects. The new pooled SectorController needs one Sector per cell to key each view on, and it later finds views by the sector's X, Y or Id. Because the pool matches on those values, asking twice for the same cell should return the same instance. So I keep a lazily created Sector[Width, Height] array and fill each slot on first request with new Sector(x, y). A list of cells built up front in the constructor would also work, but building on demand costs nothing for cells that are never shown.

For coordinates that are negative or at or past Width or Height, I return null instead of throwing, matching how PathfinderData.GetNode treats out-of-range cells. One edge case is a change to Width or Height after the array exists. The array would keep its old size, so I should probably check whether the camp can be resized.

A test should pin down three things: the same instance comes back for repeated calls, the instance carries the right X and Y, and null comes back just outside each edge.